The scripted host that drives the game from standard input can click, type, press keys and wait, but it cannot drag. Any screen that needs something dragged onto something else (as a touch would press, move and release) cannot be scripted or tested. A `drag FROM TO` command is wanted that reports when either end cannot be found.

The command handler splits each line into `parts` and dispatches on the first word. `click` hands everything after the keyword to `host.Click` and returns 1, which is probably the number of frames to let run before the next command. A drag is different because it spans frames: press on FROM, move the pointer across frames to TO, then release. So after a successful drag the handler must return more than one frame. I want it to return `UICamera.dragFrames + 1`, so the whole gesture plays out and one further frame runs before the next command. `UICamera` needs a `Drag` and that frame count alongside this, and `GameHost` needs a matching `Drag`.

Paths may contain spaces, so I cannot take `parts[1]` and `parts[2]` the way `type` does. Instead I pass the whole remainder, `command.Substring( 5 )`, and `GameHost.Drag` tries each split point and uses the first one at which both halves name an object. If there are fewer than three parts, or no split works, the handler prints "host: nothing to drag at" and returns 1. A test should cover a drag between paths that contain spaces, check how many frames run after it, and check the message when either end is missing.